The console demo's weight and scale-status handlers only print when a value changes, but they do this by assigning inside the print call. That is hard to read and easy to break. Make the print-only-on-change behaviour explicit and documented, with the same output.

Today the ERealWeight handler compares the incoming weight with the cached nullable weight and updates the cache inside the Console.WriteLine argument. The ERealState handler does the same with scaleState, then compares the result of the assignment to true, because that result is a bool?. The output is correct, but the state update sits inside an expression, so a reader can easily miss it or drop it when editing the message.

I'll split each handler into a braced block that first stores the new value and then prints using the local parameter. For the state message I test state directly rather than comparing the nullable to true. That is probably fine because the parameter looks like a plain bool, as in the EPLCState handler, but I'll confirm the event's signature. I'll also add a short comment saying these handlers print only on change. The first event still prints because the caches start as null. Nothing else needs to change, and a check should confirm that repeated identical values print once.